Config loading sometimes fails when an XML config file contains comments (or other non-element nodes) among its sections. The loader should ignore such nodes and build settings only from the real section elements. Separately, the cache lookup reads the cache twice. If the entry expires between the check and the read, a null result slips through, so the lookup should read it once.

The loader iterates `nodeList` and, for each entry, creates a fresh `localConfigs` dictionary and calls `SelectNodes("add")` on it. That treats every child node as a section. A comment or whitespace node in that list is probably how a comment in the file ends up breaking loading or producing a bogus section. I'll skip any node whose `NodeType` isn't `XmlNodeType.Element` at the top of the loop body. That is simpler than rewriting the query that builds `nodeList`, which I haven't traced here, and it keeps the existing indexed loop intact. The question of how sections are keyed still needs a look to confirm that skipping leaves no gaps.

In both the `HttpContext.Current.Cache` and `HttpRuntime.Cache` branches, the code checks `Cache[filename] != null` and then indexes the cache again to return it. Between those two reads the entry can be evicted, so the method can return null. I'll read once into a local `cached` and test and cast that local. A test should load a config containing XML comments and assert that the same sections come back as without them.